When the user saves from the backup configuration window, the window always closes, even when they only wanted to apply their changes and keep editing. Only the "Apply and Close" action should close the window. A plain apply should save the schedule and leave the window open.

Right now the save path in this intent handler calls _backupConfigurationWindowService.Close() without any condition, just before awaiting SaveSchedule with the schedule record and backup item info. The close happens early on purpose, so the user does not sit waiting on enumeration cancellation or uploader interruption. But it ignores which close action triggered the save. The incoming value carries a CloseActionType, and it can differ from CloseAction.ApplyAndClose, yet every save closes the window anyway.

I'll guard the Close call so it runs only when value.CloseActionType is CloseAction.ApplyAndClose, and I'll update the comment to match. SaveSchedule and the BackupConfig "Save" metric stay unconditional, so an apply-only save still persists and reports. I'm not moving the close after SaveSchedule, because that would bring back the wait the early close avoids. I still need to check what other CloseAction values exist and how they reach this handler. A test should confirm that an apply-only save saves without calling Close, and that ApplyAndClose closes before saving.